The startup wait for the first bypass list and the first IP-ranges list shares a 3000 ms budget, but that number is written out as a literal in two places. If one copy changes and the other does not, the budget quietly stops being shared. The value should be defined once.

Right now the bypass-list step calls _bypassListStore.WaitForFirstList(3000). The following step works out remaining as 3000 minus the time elapsed since started, clamps it to zero, and passes it to _ipRangesStore.WaitForFirstList. Each 3000 is its own literal. The second step only has a meaningful leftover if both literals hold the same number, and nothing enforces that. Someone tuning the bypass timeout could easily change one and miss the other. I'll put the value in a named constant on BypassListStore, FirstListWaitMs, and use it in both spots. I'm placing it on the store rather than in this class because it describes how long that store's first list is worth waiting for.

The unchecked subtraction that handles a TickCount wrap and the clamp to 0 stay exactly as they are. One comment still says "3000 ms" outright, which is fine while the value is 3000, though it could drift later. BypassListStore needs the new public or internal constant declared. A test should check that the combined wait never goes over FirstListWaitMs, and that the IP-ranges wait gets 0 once the bypass wait has used up the budget.